The database task classes, such as ImportOldDatabaseTask and its siblings, derive from BackupSession, which sits in a namespace with an unreadable, meaningless name. Readers cannot tell what that namespace holds. Give it a descriptive name so the task code reads clearly and is easier to maintain.

Today ImportOldDatabaseTask imports the namespace LKWni8uX2xm8vw9e0o and inherits from LKWni8uX2xm8vw9e0o.BackupSession. That name carries no meaning, and it appears in every task class: shrink, copy, import, export, restart, import-earlier, clear and panel-events cleanup. I want to rename the namespace to DatabaseTasks, because it holds the shared base for all of these tasks. I will keep the fully qualified base type rather than dropping to plain BackupSession, so the inheritance stays as explicit as it is now. The change is a pure rename. Behaviour, fields such as _dbPath and _password, and the base member w7Mvtm56Oh all stay the same.

The namespace declaration around BackupSession has to change too, and every task file has to be updated together, or the build breaks. Other references to the old namespace probably exist and still need a search. The test is simply that the project compiles and each task still runs its usual database action.